When a save slot has already won all 24 days, opening it should leave no day playable. A seed typed into the slot, such as 123456, should stay stored in that slot when later invalid text is rejected with "种子不为空".

The seed check currently compares Save(2).seed against a `seed` variable defined earlier in the test. After typing "123456", the field reads "123456". Typing "CTag " then shows "种子不为空" in Seed2. What I want pinned down is that the rejected text leaves the number the player actually entered, 123456, stored in the slot. So the assertion should name that literal, because an indirect variable could hide a wrong source.

The new case sets Save(1).DAYS to 24, then clicks Button1 and Save1. It asserts that no Button under AllContainer is interactable. At that boundary the day-selection code probably still enables a day past the last one, or indexes out of range. I still need to look at how it maps DAYS to buttons, whether a fully won slot is treated as finished, and whether anything throws. NoExceptions() already runs at the end and covers the throwing case. The shop test alongside expects GoodCardDeck.GetCard to return an owned effect's kind once, as its level-up, and then null.